In the top-left area of the editor window, the effect configuration pane (effect tree plus parameters) stretches whenever the window is resized, while the resource tree beside it stays at a fixed width. It should be the other way round. The resource tree should take up the spare space, and the effect configuration pane should keep a steady width on the right that the user can still adjust with the splitter. Also, when an effect has more parameters than fit in the parameters area at the bottom of that pane, the extra ones are cut off. They should be reachable by scrolling.

Inside PanelTopLeftContainer, PanelResContainer is docked Left at 200 wide, SplitterTopLeft is docked Left next to it, and PanelFXConfigContainer is docked Fill. Any extra width from resizing therefore goes to the FX config pane. The resource tree only changes size when the user drags the splitter. PanelFXParameters is docked Bottom inside the FX config pane and has no scrolling. Any parameter controls placed in it beyond its height are simply clipped.

To reverse which pane grows, I make PanelResContainer the Fill control and dock PanelFXConfigContainer Right, with SplitterTopLeft also docked Right between them. A splitter resizes the control docked on the same edge just before it in layout order. WinForms lays out docked controls from the end of the Controls collection back to the start, so the AddRange order has to flip as well. PanelFXConfigContainer goes last so it claims the right edge first, then the splitter, and PanelResContainer goes first so it fills the rest. Changing only the Dock values without reordering would make Fill get laid out too early and cover the others.

The Location values stay in the designer code but are recomputed by docking at runtime. The splitter's location becomes 194 to match the FX pane's 194 width. The stale 203 on PanelFXConfigContainer does no harm. MinSize 100 now limits the right-hand FX config pane, and MinExtra 100 guarantees room for the resource tree. Both limits make sense in the new arrangement. For the parameters, turning on AutoScroll for PanelFXParameters is enough. Its height stays whatever the designer sets, and scrollbars appear only when the content overflows. No event handlers or other code should depend on which panel is docked where, though code that reads panel widths is worth a quick check.

Testing here means checking the UI by hand. Widen and narrow the main window and confirm that the FX config width stays the same while the resource tree absorbs the change. Drag SplitterTopLeft and confirm that it resizes the FX config pane within the 100-pixel limits on both sides. Select an effect with many parameters and confirm that a scrollbar appears in the parameters area, with every control reachable.